Choosing English, French, German or Italian for spoken announcements has no effect: the text-to-speech voice never switches to the chosen language. The engine should use the selected language whenever it can speak it, so users hear announcements in their own language.

The language switch builds each locale as new Locale("en-US"), "fr-FR" and so on. The single-argument constructor takes only a language code, so it does not yield English with country US. It yields a locale whose language is the whole tagged string, which the engine probably reports as not supported. There is a second fault. Even a well-formed locale passes only when IsLanguageAvailable returns exactly LanguageAvailableResult.Available. A locale that carries a country usually returns CountryAvailable or CountryVarAvailable instead, so SetLanguage would still be skipped.

I'll build each locale from separate language and country parts. Locale.ForLanguageTag would also work, but the two-argument constructor is plainer. I'll widen the check to >= Available. As I understand the enum, MissingData and NotSupported are negative and the three usable results are zero and above, so the failure cases still skip SetLanguage. I'll add a short comment saying so. Unknown names still fall to English. This needs checking on a device with those voices installed rather than by a unit test.